The test comments across the menu, play and leaderboard test classes open with labels such as "Job 4:", "Job 18:" or "Job 29:". These numbers point to a numbering that no longer means anything to a reader of the tests, and one number (29) is even used for two different tests. The comments should describe each test's behaviour in plain words and drop the job numbers. The sentences otherwise stay as they are, so the tests read on their own and do not send readers looking for a list that is not there.

Each test method in MenuJobsTests has a comment above its [Fact] attribute that says what the test pins down. Examples are the legacy profile reset for profiles without the "NewVersion1.6" flag, server awards shown one at a time, the update popup from Versions.json, and the garage install. Every one of these comments begins with a "Job N:" prefix. In this file the numbers run 4, 5, 6, 8, 9, 10, 15, 16, 18, 19 and 20. PlayJobsTests and LeaderboardTests follow the same pattern.

The numbers carry no meaning inside the code. Nothing in the tests refers to them, and a reader who sees "Job 9" cannot tell what the other jobs are or why some numbers are skipped. They also disagree with each other. "Job 29" appears on the weekly board test in LeaderboardTests and again on the weekly tournament test in PlayJobsTests, so the label does not even identify one test. The method names and the rest of each sentence already describe the behaviour. The prefix adds nothing and can mislead.

I could replace the numbers with some other cross-reference, such as a category tag or a trait. That would bring back the same problem of pointing to something outside the tests, and it would change test metadata rather than only comments. Dropping the prefix and starting each sentence with a capital letter is the smallest edit that leaves the comments reading as normal prose. So "a profile written by a version before 1.6" becomes "A profile written by a version before 1.6", and "awards the server sends" becomes "Awards the server sends".

I leave the wording after the prefix alone, including the continuation lines. Those lines state concrete rules the tests check: (level - 1) * 10 gold, (needLevel - level) * 100 gold, 1 gold per 1000 cash missing, half the cash price, and 10 skill points, 10 gold and a full tank on level up. Rewriting them while removing the labels would mix two kinds of change and could bring in mistakes about the rules.

The same cleanup has to happen in PlayJobsTests (jobs 1, 14, 25, 28, 29, 31, 32 and 33) and in the LeaderboardTests weekly board comment. If only one file changes, the numbering stays half present. I should also search the test project for any remaining "Job " prefix in comments so none is missed. The class names still say "Jobs". Renaming them would touch type names and test discovery, and that is outside a comment cleanup.

No test behaviour changes, because only comments are edited. The check is that the test project still builds and every test passes as before. A quick search afterwards should find no remaining "// Job" comments in the test sources.